The ad provider and reborn-offer code has accumulated noise: an empty constructor on a MonoBehaviour, a roundabout DontDestroyOnLoad argument, and locals that are computed but never read. It should be tidied so the intent is clearer, with no change in behaviour.

AdProvider declares an empty public constructor, which does nothing for a MonoBehaviour because Unity builds components itself. The singleton setup passes gameObject.transform.gameObject to DontDestroyOnLoad, and that is simply gameObject, so I can pass gameObject directly. ShowRewardedAd keeps a successfullyShowed flag, sets it from rewardedAd.TryShowVideo(), and never reads it. I considered returning that flag to callers, but that would change the public signature and every call site, so I drop the local and call TryShowVideo for its side effect.

In MenuManager, the reborn-offer check builds an isShow local and returns it straight away. Returning the expression directly reads better and keeps the same condition: score gain over scoreNeeded, plus enough coins or CanShowRewardedAd(). None of this should change behaviour. A quick check that the singleton still survives scene loads and that the reborn popup still appears under the same conditions is enough.